Passing a null transform component to AddEntityToSelected throws a NullReferenceException instead of being quietly ignored, because the already-selected check dereferences it first. The ctrl-click handler also still refers to the play-mode enum under its old nested name. Selection should tolerate null input and compile against the current play-mode type.

AddEntityToSelected checks selectedEntities.ContainsKey(t_TransComp.Owner.ID) before its null guard. A null argument therefore crashes on the Owner access, and the later null check can never be reached. The duplicate check itself is right: an entity that is already selected should be a no-op that fires no events. So I keep both checks and only swap their order. The null guard comes first, then the ContainsKey early return, then the layer mask and dictionary add. A null Owner would still throw, but I leave that as it is. A test should show that a null argument returns without error and that adding the same entity twice leaves the selection unchanged with no second event.

OnEvent_MouseClick compares GlobalConfig.GetPlayMode to GlobalConfig.PlayModel.Editor. The play-mode enum now goes by PlayMode, so that comparison has to use PlayMode.Editor. Other callers that still use the old nested name probably need the same update, and I need to check for them.